When a filter field for an optional UInt64 is sent with an empty value but IsChecked set to false, the mapper ignores that flag and marks it as checked. The client's choice to leave an empty optional filter unchecked gets lost. The flag should be respected, and an absent field should still count as checked.

Right now `ToModel` in `FilterFieldDataDtoMapper` treats two cases the same way: a null `filterFieldDataDto`, and a DTO whose `Value` is null. Both produce `FilterOptionalUInt64Value` with `FSharpOption<UInt64>.None` and `IsChecked` hard-coded to true, and the existing comment says the sent `IsChecked` is ignored. That is the cause of the problem. A DTO that exists carries a real `IsChecked` even when it has no value, and it gets thrown away. I could split this into two separate branches, but the null-conditional handles both cases cleanly. `filterFieldDataDto?.IsChecked ?? true` uses the sent flag when the DTO exists and falls back to true when it is absent. The branch where `Value` is non-null does not change.

Tests should cover three cases. A null DTO gives None and checked. A DTO with a null Value and IsChecked false gives None and unchecked. A DTO with a value keeps both the value and the flag. The sibling mappers in this class and the callers that relied on the old forced-checked result probably need a look too, and the comment should be rewritten to match the new behaviour.